Several parallelogram proof exercises in Form41 display typos in their Japanese text. In two exercises, both the fill-in-the-blank version (kw) and the model answer (stkota) write the segment "OA" with a digit zero, as "0A". In another exercise, the answer's first equality says "AD=CF" when the premise and the rest of the proof use AE=CF. Students see these strings directly and may copy them or be confused by an answer that contradicts its own problem. The displayed text should name the segments correctly and agree with the stated assumptions.

The proofs in this form are built as arrays of display strings. kw holds the prompt with numbered blanks like "( 3 )", and stkota holds the completed answer. In two of the proofs, line 4 of both arrays begins with "0A", using the digit zero instead of the letter O. The next line uses "OB" correctly, and the later steps use "OA" in expressions like OE=OA-AE. So this is a typing slip, not a separate notation. In the △AED and △CFB proof, stkota(3) reads "仮定より，AD=CF". The problem fixes AE=CF as the assumption, so the first listed equality should be AE=CF. It is a side of △AED matched with CF of △CFB, and AD is a different segment.

The fix is to correct the literal strings in place. These are hard-coded per-problem texts, and there is nothing shared to refactor or any helper that generates the labels. I have to edit kw and stkota together so the prompt and the answer stay consistent. For the AE/CF line, I should check whether a matching blank or answer-key array (like mkota) expects AD or AE for that slot. If one does, it needs the same correction so grading agrees. Similar slips probably exist in sibling forms. Those include the "0A" in the BE=DF exercise, a stray ")" in "OB=OD)", circled-number markers written as "(3)", and a congruence written with the wrong triangle. They are worth fixing in the same pass for consistency.

No logic changes here, so the main edge case is making sure the replacement character is the letter O, matching the "OB" and "OC" already in use nearby. A useful check is to render each affected proof, or grep the forms for "0A" and "AD=CF". The test should confirm no digit-zero point labels remain, and that the answer's ① line for the AED/CFB proof reads AE=CF.